In line picking, an operator sometimes takes only part of a line from a different LPN. The swap screen should then leave the remainder on the original LPN and create a separate line for the swapped quantity on the chosen LPN. Nothing checks this today, so a regression would corrupt task quantities unnoticed.

The swap screen, PickSwapLpnItemFrm, is initialized with a task and the line returned by ServiceMobile.VobPickingTasklinesVo2ByLine. It lists candidate LPNs with their available quantity in one column and an editable swap quantity in the next. Accepting with mitAceptar asks for confirmation and writes the result. The existing tests drive screens the same way: StartTask, Show, Pump, a Dialogs scope that answers Yes. I'll follow that pattern rather than call the service directly, because the quantity the operator types into the list and the check box are what define a partial swap.

The test starts task 90026 and checks that LPN0090011 shows 25 available. It enters 4, checks that row, confirms, then reads the lines back with VobPickingTasklinesVo1ByTask. The result should be exactly two lines, in order: LPN0090027 with 6 and LPN0090011 with 4. That means the original line probably held 10. It also pins down that the remainder comes first, ahead of the swapped line. Fixture data for task 90026 and LPN0090011 probably still needs adding in the seed data, and the swap logic needs a look to confirm it splits the line rather than moving all of it.